The navigation service interface lacks several calls that screens and helpers expect: opening a sheet whose page or view model already exists, awaiting an alert, pushing by view model type, opening a popup route with parameters, and closing the current flow. Without them, callers cannot compile against the interface.

INavigationService (namespace Jalvitor.Udb.Mobile.Core.Interfaces.General) already provides DisplayAlert, a type-based PushAsync, a route-based Push taking a dictionary, GoBackAsync and PopSheetViewAsync. What it lacks is the vocabulary other code now calls. Most of the new members are thin wrappers, so I will write them as default interface methods that forward to the existing ones. DisplayAlertAsync forwards to DisplayAlert. PushAsync<TViewModel> forwards to PushAsync(typeof(TViewModel)). NavigateCloseAsync forwards to GoBackAsync. PushPopupAsync wraps its argument in a dictionary under the key "parameters", produced by nameof(parameters), and calls Push. Whatever reads that key on the receiving side still needs a look.

PushSheetAsync cannot be a wrapper, so it stays abstract, and the NavigationService partial implements it. If the argument is a Page, it is pushed modally as it is. Anything else is treated as a view model: its page is built with CreatePage and the object becomes that page's BindingContext. A test should pin down that a view model passed in becomes the created page's BindingContext, that a Page passed in is pushed unchanged, and that PushPopupAsync stores the parameters under "parameters".